Some names in the ISM API loader code are misleading, and this makes it harder to follow. The reflection-based method validator takes its expected parameter names and types as arrays, yet the arguments are named as if each held a single value. The local that holds the inspected method's parameters is named after one particular method instead of whatever method is being checked. Two closing-brace comments name the wrong method, and a catch variable in the IIsmApi cast is named for invocation failures. I want the names and comments to describe what the code actually does. Behaviour and error messages must not change.

ValidateMethod looks up a method on a type by name only. It requires the method to be static. It then compares the method's parameters, one at a time, against expected names, types and attributes that arrive as parallel arrays. Those array arguments are called paramName and paramType, singular, while the third is already paramAttributes, plural. The local holding the reflected parameters is getInterfaceParams. That looks copied from a check on one particular method, but ValidateMethod is general-purpose, so the name misleads anyone reading a later call for a different method. I want paramNames, paramTypes and methodParams so that the arrays read as arrays and the local reads as belonging to the method under inspection.

Elsewhere, the closing comment on IsIsmInstalled says "IsismInstalled", and the method that runs in the background under s_lock ends with "ism entry point". Both comments should simply name the method they close, which is IsIsmInstalled and InternalBackgroundStartup. In the cast to IIsmApi, the inner catch binds invException. That name suggests a TargetInvocationException, and the outer handler really does catch one, as tie. The inner exception is whatever the cast throws, so castException matches the message around it, "Error casting to IIsmApi".

I am keeping this to renames. The comments point out real quirks, such as name comparison being case-sensitive and every expected attribute being None, but changing those rules would alter which implementations pass validation. That is a different decision from this one. The parameter renames are inside a private static method, and callers pass arguments by position, so the call sites should not need edits. If any call site uses named arguments, such as paramName:, it would break, so I'll search the project for that before finishing. The catch variable and the comments affect only readability.

The edge cases are all about keeping behaviour the same. The length check must still run before the loop, because the loop indexes methodParams and paramNames with the same i. Every exception string must come out exactly as before. The messages build text from the renamed variables, so I need to check that each reference now points at the plural names and that none is left behind. The compiler will catch a missed one, since the singular identifiers will no longer exist. It will not catch a mix-up between paramNames and paramTypes, so I'll read each throw again by eye.

No new test is strictly needed, but the existing validation paths should still pass. A useful test would pin the exception messages for a wrong parameter count, a wrong name and a wrong type. The name and type messages should report the expected value first and the actual one second. The test should also confirm that the cast failure still wraps the original exception as its InnerException.